The response parsers in the command-set API read numeric fields into throwaway locals named i2 through i9, param0 and x0, and then copy each one into a property. When you read a constructor like the sample-handler status parser, you cannot tell which field a local holds without counting parameter indexes. In the same file, and in the axis-settings parser, the same name is used for different fields. I'd like each of these locals to be named after the property it fills. Parsing behaviour must stay exactly as it is. The goal is to make these parsers easier to review and less error-prone to edit.

The status constructor reads a list of strings by position. Index 0 goes into PreHeatTemp, 1 into Stability, 2 into TargetTemp, 3 into PosTrans, 5 into PosHeat, 7 into PosElv, 9 into PosRot and 11 into SamplePres. Each of these goes through Int32.TryParse into a local named i, i2 through i7, or i9, and then into the property. The status words at indexes 4, 6 and 8 are parsed as hex with Convert.ToInt32 and unpacked bit by bit into the StatTransBF, StatHeatBF and StatElvBF structs. The rotation status uses a local named i8 that is declared before it is parsed. Decimal index 12 is stored in i10. The numbered names carry no meaning. They make a wrong index or a swapped assignment hard to spot.

The fix is to rename each TryParse target after its property, so stability, targetTemp, posTrans, posHeat, posElv, posRot and samplePres. I considered collapsing the declare-parse-assign triple into an inline out var, which the BRIRONOR and RubyServo parsers already use. That would change the shape of more lines than needed, though. Here I'm keeping the existing declaration style and changing only the names. I'm leaving i8, i10 and the temp/temp2/temp3 status locals alone in this pass. They feed bitfield decoding rather than a single property, so a property-derived name doesn't fit them as neatly. I'm also leaving the first local i for PreHeatTemp as it is.

The risk in a rename like this is shadowing or a collision. Each new name is a lower-camel version of its property, and C# is case-sensitive, so stability and Stability stay distinct. I also have to check that no name already exists elsewhere in the same constructor scope. The out target and the assigned value must remain the same variable on each pair, or a property would silently receive 0. TryParse still swallows failures to 0, and the hex fields still throw FormatException, as the comments say. The rename changes none of that.

The other parsers get the same treatment. The axis-settings parser has the clearest case: both WeakCurrent and StrongCurrent used a local named i5 in separate if blocks. That was legal, but it was confusing. In the BRIRONOR and RubyServo responses, names like param0 and x0 become deflectionGain, gapState and so on. Where a parsed value feeds bit flags rather than a single property, as param4 does in GetLegacyStatusResp, I keep the generic name. I'll search the remaining response classes for any leftover numbered locals.

A test should build the status response from a known parameter list with distinct values at each index. It should then assert that every property gets the value from its own index, which will catch an assignment swapped during the rename. It should also check that a non-numeric decimal field still yields 0 and that a bad hex status field still throws.